The view's setter methods SetSpeedText, SetStatusText and SetProgressText each take a parameter named "title", though they set speed, status and progress labels, not a title. This misleads anyone reading the view interface or its implementations. Rename the parameters so they describe label text, keeping behaviour unchanged.

Right now the form's SetSpeedText, SetStatusText and SetProgressText each take a string called "title" and assign it to lblSpeed, labelInfo and lblRecvAndTotalSize. Only SetAppTitle actually deals with a title. The name was probably copied from that method and never fixed, so the IForm1View interface reads as if every setter changed the window title. I'll rename the parameter to "text" in three places: the form, the IForm1View declarations, and the wrapper that forwards calls through InvokeIfNeed with an Action<string>. SetAppTitle keeps "title" because there the name is correct.

In C#, parameter names don't need to match between an interface and its implementation. Renaming only the interface would still compile, but the names would then disagree, so I'll change all three. This is a pure rename with no effect on behaviour. The one thing to check is whether any caller passes these arguments by name as title:. Such a call would stop compiling, so I need to search the project for that. No new test is needed. Building the project and confirming that the existing label updates still work covers it.